In the battle menu dialog, the three button click handlers (surrender, escape and fast battle) are each crammed onto a single line. That makes them hard to read, hard to step through in a debugger and awkward to extend. Reformat them to match the rest of the code, with no change in behavior.

In DlgBattleMenu.Awake, btn_fast_battle is looked up via transform.Find and GetComponent<ButtonScript>. Then three lambdas are attached to action_click: btn_ok calls ServerBattle.doSurrender, btn_cancel calls ServerBattle.doEscape and btn_fast_battle calls ServerBattle.doFastBattle. Each lambda then calls closeDlg, and base.Awake runs last. Every lambda body sits on one line, so a breakpoint can't land on the server call separately from closeDlg, and any later edit is cramped.

I'll expand each lambda into a block body with one statement per line. I'm not replacing them with named methods, because the handlers are trivial and inline lambdas keep the wiring local, as it is now. The order of statements inside each handler stays the same, and so does the placement of base.Awake after the subscriptions. Since behavior doesn't change, a test only needs to confirm that each button still triggers its own ServerBattle call and then closes the dialog.